The login form still relies on older shared constants. Log entries written when the BAA login dialog is dismissed, or when loading it fails, tag themselves with a hard-coded application-name constant. Beta accounts get their API address from a general app-constants holder. The rest of the application is moving to other sources: the product name comes from the running application's metadata, and integration endpoints come from one integration-focused place. The login form should match, so its log entries carry the real product name and beta accounts still reach the SysaRio API.

Right now the two failure paths around the BAA login dialog call FileLogger.AppendLog with GlobalConstants.ApplicationName as the application field. The first path is the non-OK result from baaLogin.ShowDialog, logged as "Form Close Detected". The second is the catch block that logs "ERROR IN LOAD BAA FORM". The beta branch reads IsBetaAccount from the ini config section, and when it is "true" it sets SettingsData.APIURL to AppConstant.SysaRioAPIURL. Other parts of the app are being reworked. For example, MainWindow now uses LiveUpdateHelper.SERVICE_NAME instead of ProcessMonitorService.ServiceInstallName. So these references in the login form are probably going stale or moving.

For the logger I'll use Application.ProductName. WinForms reads it from the assembly metadata, so the log name follows the real product and needs no hand-kept constant. I could point at some other static name, but tying it to the assembly is simpler and stays correct after a rename. I still need to check that the assembly's product attribute is set. If it isn't, the log field ends up with an odd or empty value. For the API URL I'll read from IntegrationConstant.SysaRioAPIURL. I need to confirm it holds the same address AppConstant did, so beta users aren't quietly sent somewhere else.

All the other arguments to AppendLog stay exactly as they are: business and location IDs, method name, event type, message, flags and category. So does the state reset after each log (m_PendingBackup, ResetButtonState, and in the catch block re-enabling the form). A test should dismiss the BAA dialog and check that the log entry carries the product name. Another should set IsBetaAccount to true and check that SettingsData.isBeta is set and SettingsData.APIURL equals the integration constant.